Stage exposes its building helpers (making a new part, placing an object, adding a hole) as public, so any script can change a stage's layout from outside. Only Stage itself should build its layout, keeping stage construction in one owner and the class easier to change.

Right now NewPart, Place and AddHole are all public on Stage. NewPart makes a child GameObject under the stage's transform. Place lays an object of a StageObjectType at (x, y) in a part, with special handling for TUTORIAL_POINT. AddHole appends a Vector2 span from x to x + width to holes. These are steps inside building the stage, not operations other components should call, so I want them private. I am dropping only the access modifier. Signatures and bodies stay as they are, so behaviour inside Stage does not change.

The risk is compile breakage. I still need to search the project for outside callers, including editor scripts and tests, and move any such use behind a higher-level Stage entry point rather than keep the helpers public. If the project compiles and existing stage tests still pass, that shows the narrower surface costs nothing. No new test is needed, since behaviour is unchanged.